When the PAC service replies with a "codigo" header that is present but empty, the cancellation client does not treat it as missing. A blank code then gets parsed or passed on as if it were real. An empty header should be reported as 991, the same as an absent one, so that callers see a consistent failure.

In both request paths, after reading the acknowledgment body into acuse and closing the reader, the code checks whether response1.GetResponseHeader("codigo") is null. Only then does it set codigo to "991". A header that comes back as an empty string slips past that test, and codigo takes the empty value instead of the failure code. That is probably what the comment means by treating the call as failed: a missing header should give a non-zero code. Whether an empty header can actually come back probably depends on the server and the framework, but guarding against both costs nothing.

I'll switch both checks to string.IsNullOrEmpty rather than adding a separate empty-string comparison. That keeps each condition a single readable call. Most of the other service clients make the same null-only check on "codigo", and one tests "erremail" instead, so they should get the same treatment for consistency. A test should cover the cases of no header, an empty header and a valid value, and expect "991" for the first two.